When a scanned or typed serial number is not in the locally known shelf, the serial sheet reports it as a mistake, even though the server may know it. Unknown numbers should be checked against the server before they are rejected. If that lookup fails, the sheet should show an error instead of wrong verdicts.

Right now the Scan command builds `stock` only from `known.Keys` and judges every number split out of `Search` against that set. So a serial that exists remotely but hasn't been loaded locally is reported as a mistake. The sheet already seems to hold a `remote` lookup delegate taking a number and a cancellation token. I'll use it for each number missing from `stock` and union whatever it returns into the set before judging. Since that is async and a RelayCommand on a `void` method is synchronous, I'll keep `Scan` as a fire-and-forget wrapper around an async `Scanning` task. That keeps the command's shape unchanged for the view, rather than converting it to an async command, which could change how the binding behaves.

If `remote` is null, behaviour stays purely local. An `ApiException` sets `Error`, using the localized offline message when `Offline` is true and `Friendly` otherwise, and the scan stops there so no false mistakes are shown. Numbers already known locally are never looked up remotely. Tests should cover four cases: a remote-only number being accepted, the offline error, a null remote, and known numbers skipping the lookup.